The comment on the J-001-GR-02 driver statistics test no longer matches what the test covers. It leaves out that the DRIVER_STAT column is averaged per hour of operation and that the total row counts operation days. It also does not say that the plain run is tested elsewhere. Readers need an accurate description of the rules this test pins down.

The comment above MakesDriverStatisticsAveragedPerHour says it covers the driver statistics of the chosen branches. It lists losses averaged per hour of work (3600 s over the trips' safety work time) and cut to tenths, ranking, print rows averaged per hour of operation, "one total row", and the minimum of two trips dropping a driver with one. That reads as if this test owns the whole report run. It also says nothing about the DRIVER_STAT column, and "one total row" does not say what the total row counts.

I only rewrite the comment; the test code stays as it is. It will point readers to GeneralReportTests for the plain run. It will state that both the print rows and the DRIVER_STAT column are averaged per hour of operation, and that the total row counts operation days. The loss averaging, tenths truncation, ranking and two-trip minimum stay described as before. I should still check the test body to confirm it actually asserts the DRIVER_STAT averaging and the operation-day count, so the comment does not promise more than the test checks.